Receipt printing creates GDI+ objects on every page and every call and never releases them. The string formats and the gray separator pen are created and then left for the garbage collector. On a busy point-of-sale machine that prints many receipts, this wastes handles and can make printing slow or unstable. These objects should be released as soon as each drawing call is done.

The receipt print handler creates a new right-to-left StringFormat for each page. The text-drawing helper also builds a StringFormat on every call, right-to-left or default depending on isRTL. AddSeparator passes a new gray Pen of width 5 straight into DrawLine. None of these is disposed. All of them wrap native GDI+ handles, so they pile up until finalization. The printing helper that draws the grid has the same leak, and I'm fixing both files together.

The lightest fix is a C# 8 using declaration on each local. That disposes the object at the end of the enclosing scope without extra nesting. In AddSeparator I need a named local for the pen before it can be disposed. I'll also check that the project's language version allows using declarations. None of these objects leaves its method, so disposing at scope end is safe. The fonts and Brushes.Black come from outside or are shared system brushes and must not be disposed. A useful test prints a receipt, with and without RTL text, and confirms the output is unchanged and no exception occurs.